Checking pending local edits against freshly fetched server data breaks when one of those edits is a deletion. A row the user has deleted locally keeps its values only in its original version. Reading its start date, row id or version the usual way throws instead of returning the stored value, so the whole check fails or aborts. Deleted records should be checked like any other edit: same start-date window, same lookup by row id, same version comparison. That way deleting a record that has since changed on the server is caught, not crashing the sync.

Both loops over recordsToModify read values straight from each DataRow: the start date through GetNullableDateTime, then the row id and version through GetString. The later loop also compares versionOnEdit against the version on the row found in transactionDataTable. For a row whose RowState is Deleted, the default row indexer has no current version to read, so ADO.NET throws (a DeletedRowInaccessibleException) as soon as any column is read. The helpers GetNullableDateTime and GetString probably use that indexer, so any local deletion in the batch kills the check.

One fix is to thread DataRowVersion.Original through every read, but that means changing or overloading the extension helpers and touching each call site. I would rather do it in one place. A small static helper returns the row untouched when it isn't deleted. For a deleted row, it builds a detached row from row.Table.NewRow() and copies every non-expression column's Original value into it. The loops then read from that readable row through the existing helpers, unchanged. Expression columns have to be skipped because they can't be assigned. In the detached copy they will probably just compute from the copied values. NewRow fills defaults first, but every non-expression column is overwritten, so the defaults shouldn't matter. The copy is never added to the table, so the table's state is untouched.

Every read from recordToModify in both methods has to go through the readable row, including the versionOnEdit read deeper in the second loop. recordFound comes from Select on the fetched table, and Select skips deleted rows by default, so it can stay as it is. A test should run a locally deleted row through both paths. With a start date inside the window and a differing server version it should be flagged. It should be dropped when the start date is null or before fromDate. Non-deleted rows should behave exactly as before.